In ParseVersion, the upper-limit constants for the version parts are named unevenly: major and revision limits are spelled out as "maxmajor" and "maxrev", but the minor limit is a cryptic abbreviation. The name should read clearly and match its siblings, so the bounds check is easier to read, with no change in behaviour.

ParseVersion splits the version string on dots, parses three integers, and rejects the string if any part exceeds its limit: 255 for major, 9 for minor and 9 for rev. The minor limit is named maxmin, which reads like "maximum minimum" or a minutes value rather than the minor-version ceiling. Renaming it to maxminor lines it up with the minor variable and with maxmajor beside it. The rename matches cleanups elsewhere, where var becomes key and path becomes name.

The constant is local to the method, so the only other use is the comparison in the bounds check, and that is the one other place to update. The value, the exception message and the packing that follows all stay the same. The known gaps stay as they are: fewer than three parts throw, and negative parts pass the check. A test should confirm that "2.3.1" parses as before and that a minor part of 10 still throws "incorrect version format".